The SQLite writer classes key their column dictionaries with enum member names, and the column enums in SQLiteDBInfo are moving from all-caps names (OBJECTID, SORTORDER, REFPROGRAMMINGMODELID) to PascalCase names (ObjectID, SortOrder, RefProgrammingModelID), in line with normal C# naming. The rentable-space programming criteria writer still refers to the old all-caps members, so it falls out of step with the renamed enum and with the other writers being updated the same way. It should use the new member names and keep writing every field to the same column as before.

Right now the method that builds the dictionary for a rentable-space programming criteria record adds one entry per field. Each key is SQLiteDBInfo.RentableSpaceProgrammingCriteriaTableColumns.SOMEMEMBER.ToString() and each value is the matching property on rentableSpaceProgrammingCriteriaData. The entries cover identity and ordering (ObjectID, ExtendedObjectID, ParentID, ParentType, Etag, SortOrder). Then come the action and rented-space state, three boolean flags, and the time-of-day start and end with their offsets. After that are the start and end month and day, AccessType, and RefProgrammingModelID. The comments say nothing is validated, derived or combined, and the dictionary is returned empty when there is no matching record. None of that behaviour is meant to change.

The need comes from the enum itself. Its members are being renamed to PascalCase, and the same renaming is happening across the other writers: recurring exception schedule, weekly event schedule, and sensor link association. Some of those also rename the SQLiteTables members, for example WEEKLY_EVENT_SCHEDULE to WeeklyEventSchedule. Once the enum is renamed, the all-caps references in this file no longer compile, so each one has to point at its new member.

The important detail is that the key is the member name turned into a string by ToString(). Renaming a member therefore changes the text of the dictionary key, not just the identifier in source. Here the new names differ from the old ones only in letter case, for example TIMEOFDAYSTARTOFFSET becomes TimeOfDayStartOffset. SQLite matches column names without regard to case, so the keys probably still resolve to the same columns. I still want to confirm how the table schema is created and how the base writer turns keys into SQL. If either one compares names with case sensitivity, for example through a .NET dictionary lookup or a generated schema string, that code needs a look. This is more pressing for the weekly event schedule writer, where underscores are dropped as well (OBJECT_ID becomes ObjectID), so the key text changes beyond case. I could keep the old strings by adding a name attribute or a mapping table. But the code uses plain ToString() everywhere, and a consistent rename fits that pattern better than a second naming layer.

Three entries keep their all-caps names in this file: ISAUTOMATIONENABLED, INITIALGUESTENTRYPENDING and ISTURNDOWNSERVICEACTIVATED. I need to check that the enum still declares exactly those members. If they were renamed there too, this file will not build until they are updated. If they were intentionally left alone, the file builds, but the naming stays mixed, and that is worth noting for later.

Beyond this file, every reader, writer and query that names these enum members needs updating to the new spellings. That includes any reader that pulls values back out by the same ToString() keys. The compiler will flag most stale references, but it cannot catch hand-written strings that used the old spellings, so those need a search.

A test should fill in a criteria object with a distinct value for every field and call the method. It should then check that the dictionary has one entry per column, with each value under the key for its own column. That matters most for the pairs that are easy to mix up, such as the start and end offsets and the start and end month and day. A round trip that writes a record through the writer into a real SQLite table and reads it back would show that the new key spellings still reach the existing columns. The test should also confirm that a missing record still gives an empty dictionary.